The tag list and the structure-member table each build the "Type[d0,d1,d2]" text for a data type on their own, in copied code. The two need to stay in step with each other and with the form SplitDataType parses back, so the formatting should live in one shared place.

Right now the tag list view loops over m_Tags and builds the data-type text inline. It looks up m_IOIFile.m_stDataTypeList by m_usDataType and appends "[d0", then ",d1", then ",d2", then the closing "]". Each later dimension is written only when every earlier one is nonzero, and the name is written alone when dimension 0 is zero. The data-type members table has a copy of the same nested block. The IOI file class already owns SplitDataType for the reverse direction, so the writer belongs beside it as a public method that takes the type index and the three dimensions. I am not folding it into SplitDataType or making a formatting helper on the form, because both callers already hold m_IOIFile and the writer should sit next to the reader.

Both call sites change to call JoinDataType, and the output text must stay exactly as it is now. A test should cover no dimensions, one, two and three dimensions. It should also cover d0 nonzero with d1 zero and d2 nonzero, which must come out as "Type[d0]". Finally, a join followed by SplitDataType should give back the original dimensions.